The indirect colour-matching search in the tooth colour lookup table gives wrong or missing results when two branches of the search lead through the same intermediate colour. Once a colour has been passed through on one branch, other branches can no longer use it. The result then depends on the order of the match list. Mutual entries must still stop the search so it cannot loop forever.

Today `GetMatching` adds `ColorNameFrom` to `visitedColorNames` at the very start, even when no indirect search follows, and never takes it out. The same set is probably handed down into the recursive calls from the loop over `scheme.MatchList`. So it fills up with every colour reached anywhere in the search, not only the ones on the current chain. A colour that an earlier sibling branch explored is then treated like a cycle when a later branch reaches it. That can miss the best match, or any match at all, even though the real loop guard only has to prevent returning to an ancestor.

I want to turn the set into a path set. I add `ColorNameFrom` just before the indirect loop and remove it right after, so only the colours on the current chain stay blocked. Mutual entries such as A↔B still end the search, because A is in the set while B is being explored. I must check that nothing inside the loop returns early before the removal, or the set would drift again. The search may now revisit shared nodes, which costs more time on large tables, but that is acceptable. One test should use two branches that share an intermediate colour and check that the later branch still finds its match. Another should check that a mutual pair still terminates.